The API client classes wrap every credential lookup in an explicit cast, such as a cast to ApiKeyToken around the awaited ApiKeyProvider.GetAsync call or to BasicToken around BasicTokenProvider.GetAsync. The providers probably already return those types, so the casts add noise, trigger redundant-cast warnings, and suggest a runtime type check that cannot fail. I want these casts gone throughout the request-building code so it reads as it behaves. Requests must still carry the same headers and query parameters, and all attached tokens must still be rate-limited together on a 429.

Each request method in this file builds its credentials the same way. It awaits ApiKeyProvider.GetAsync for the header keys "X-MIVAZA-OTP", "Authorization" and "Sudo" and for the query keys "access_token", "sudo" and "token". It awaits BasicTokenProvider.GetAsync with an empty name for the basic token. Every result is wrapped in an explicit cast to the type the local is already declared as. Each token is then added to tokenBaseLocalVars and applied through UseInHeader or UseInQuery. For query tokens, uriBuilderLocalVar.Query is rebuilt from parseQueryStringLocalVar after each one. RequestUri is set, and then the basic token is applied as a header.

The casts exist because of how the lookups are written, not because the code needs them. The providers are probably typed to the token they hand out, so the awaited value already has the static type ApiKeyToken or BasicToken and the cast converts nothing. A comment elsewhere says the cast throws for a different token type and the call fails through the catch block. That comment gives the wrong idea: with a statically matching type, no other runtime type can arrive. Dropping the cast only compiles if the return type is assignable to the declared local. So the compiler confirms my assumption about the provider typing. If any provider turns out to be typed more loosely, the build will flag that lookup, and I should look into it rather than keep a cast there.

I could declare the locals with var, but the explicit type names document which kind of credential each block handles. They also keep the UseInHeader overloads obvious, since the basic token takes an extra argument. The same pattern appears outside the token lookups. There are HttpContent casts on one branch of the Stream-or-JSON body ternary, an as-Stream inside an is-pattern, and an IEnumerable<TokenBase> cast around tokenBaseLocalVars in the 429 loop. These are the same kind of no-op, so I will clean them in the sibling API classes too. That includes removing the comment that describes a throwing cast.

Behaviour must not move at all. The order of the blocks stays as it is: header tokens first, then query tokens, each followed by the Query rebuild, then RequestUri, then the basic token. Every token, including the basic one, still goes into tokenBaseLocalVars before use. The explanatory comments about why Query is rebuilt after each query token and why the basic token comes after the URI stay in place. Only the cast expressions change.

A null result is the one edge worth checking. A reference cast passes null through unchanged, so without the cast a null token fails at the same call, UseInHeader or UseInQuery, just as before. There is no difference to preserve there. For the body ternary, removing the HttpContent cast relies on the compiler converting both StreamContent and StringContent to the declared target type HttpContent, since neither converts to the other. That needs the target-typed conditional, so the project's language version is worth a look before the build.

Tests should pin down the observable request. For each method, that means the three header values are present, and access_token, sudo and token all appear in the final RequestUri query, with none of them lost. They should also check that the basic authorization header is set. A 429 response should call BeginRateLimit on every collected token, including the basic token, while other error statuses come back as normal responses without rate-limiting. A clean build with redundant-cast warnings enabled is a useful extra check that nothing was missed.